Request bodies are passed to ExecuteRequestTransactionAsync only through repeated casts to IFieldObject and JContainer, and ForceAck needs a cast on null just to compile. This clutters every caller, and a body that is not an object or array makes the call throw before any request. Callers should pass ToJson results and null directly.

Right now ForceAck passes (JContainer?)null so the compiler picks the JContainer overload. Trigger builds its body by casting value ?? new TriggerInfo() to IFieldObject, probably because ToJson is not reachable on the concrete type, then casting the result to JContainer. Other model and manager classes repeat the same pattern, and some also cast FieldValidFlag values to uint for FieldValidFlags. The JContainer cast is the fragile part: it fails for any JToken that is not an object or array.

I'm removing the casts at the call sites. For that to compile, ExecuteRequestTransactionAsync has to take the type ToJson returns, ToJson has to be callable on TriggerInfo and the other body types directly, and FieldValidFlags has to accept the enum. A bare null in ForceAck must resolve to exactly one overload. That still needs a look, and the ForceAck comment about the cast picking the JContainer overload must be rewritten. Tests should pin down that ForceAck sends no body, that Trigger with a null value sends a default TriggerInfo object, and that 200 and 201 still yield the new Id.